Several menu-related names in the PythonRtf editor are misspelled: the for-each menu click handlers end in "_Cick", and the UI elements menu item field is "mnUIElelents". Fix the spelling so the code is easier to search and maintain, with menu behaviour unchanged.

The connect switch that wires up the menu items attaches mnForeach and mnForeachRange to handlers named mnForeach_Cick and mnForeachRange_Cick. It also assigns case 172 to a field called mnUIElelents. The code-behind defines those handlers with the same typos and calls setMenuColor(mnUIElelents). The behaviour is correct. Only the names are wrong, so anyone searching for "_Click" or "UIElements" misses them.

These names have to be renamed everywhere at once. The handler methods in the code-behind become mnForeach_Click and mnForeachRange_Click, and the setMenuColor call uses mnUIElements. The generated connect code has to match them. The markup is probably the real source of these names, through its Click attributes and x:Name. It still needs a look and an edit, or the next build will bring the old names back or fail to compile. Nothing else should change. The for-each menu entries should still insert their loop snippets, and the UI elements item should still get its color.